The user-facing strings in this part of the app are resolved through the text lookup under the `_xxx_x__xx_x_x_xx_xxxxx_` namespace. Other dialogs and views, such as the calendar import dialog and the copy/move transfer code, are being moved to a single shared `Localization.GetText` entry point, so text resolution can be handled and maintained in one place. The file-size check that warns about sizes over 50000000 still calls the old lookup for its notification title and body. It should use the same shared lookup. The message keys, argument values and branch behaviour must not change.

Right now, when `size` is greater than 50000000, the method sends a notification through `____xxxx__x__x_x__x_x_._x___xxxxxx_x_xx_x_x___x`. Otherwise it sends a different one. Each call passes two strings that come from `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx` under `WelreLio._xxx_x__xx_x_x_xx_xxxxx_`. Each string is built from an encoded key run through `_xx___xxxxxxx_xxxxxx__x`, plus an integer and `false`. The oversized branch uses 0 and 1 as those integers. The other branch uses 0 and 2. I'm not sure what that integer means. It probably selects a form or category of the text, and its value has to stay as it is.

The need is consistency. The related dialogs now resolve text with `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, and the arguments keep the same shape: key, int, bool. Some call sites use the decoded-key-plus-format-argument form instead. This file would be left on the old entry point. That splits text resolution across two APIs and makes it harder to retire the old one later. The smallest correct step is to swap only the receiver of each of the four calls. The decoder calls, the literal key strings and the numeric arguments stay exactly as they are. I won't touch the encoded strings, and I won't restructure the branches.

I could have added a local helper or a `using` alias to shorten these long qualified names. I'm not doing that, because other files spell out the fully qualified path; the transfer code even uses the `global::` prefix. Following that pattern keeps the change mechanical. It does not stop another identifier nearby from shadowing the `WelreLio` reference the way the `global::` prefix would. Here the fully qualified `WelreLio.` prefix already works for the old call, so the same form should resolve for the new one.

Before I finish, I need to confirm that `Localization.GetText` has an overload taking (string, int, bool) that returns a string. I also need it to treat the integer the same way the old method did, or the second string in each branch could change. The remaining files that still call the old lookup need the same treatment, and a project-wide search for `______x____xx_x_x__xx_xx` should find them. A test should cover both sides of the threshold: a size of exactly 50000000 takes the else branch, and anything above it takes the first branch. Each side should produce the same title and body text as before, with the selector values 1 and 2 honoured.